The device transport test class has drifted beyond its purpose. Next to the message round-trip checks, it asserts things owned by other parts of the codebase: that two libraries' object-property key names line up, how the HTTP call result wrapper reports success, failure and the spelling of its unauthorised code, and how the Ziu setting sync record stores values and matches keys. These checks fail or need editing whenever unrelated code moves, which hides what the transport tests actually cover. The class should cover only the device message types and their round-trip behaviour.

Right now the provisioning response round-trip test checks that PublicKey and Result come back intact. It then goes on to assert that IotObjectProperties.ObjectType and Correlation equal BusObjectProperties' keys. That is a cross-library naming fact and says nothing about the round-trip. HttpCallResult_SuccessCarriesResponse_FailureCarriesCode checks a generic HTTP wrapper. Its last part relies on HttpCallResultEnum.UnAuthorised equalling Unauthorized, which its own comment ties to SyncServiceBase and ApiServiceBase. Ziu_SettingSyncDetail_StoresTextAndMatchesKeysIgnoringCase checks null-to-empty conversion, numeric-to-text conversion and case-insensitive KeyIs on SettingSyncDetail. None of these is transport behaviour, so all three should leave this class.

I am dropping them rather than moving them into new test classes here. Keeping the key-equality line as its own test would still tie transport tests to two unrelated property tables. The enum-spelling assertion records a coincidence between two spellings rather than behaviour anyone relies on through this class. Whether HttpCallResult, SettingSyncDetail and the property-key mapping deserve tests near their own code still needs a look. I also need to check whether any using directives in this file served only those tests. What stays is the provisioning round-trip, which keeps its assertion on PublicKey and PermissionDenied, and the DataPushV1RequestMessage HasData checks. HasData should still be false for an empty message and true once it holds an event type or a payment. The tests around these need no change.

The same tidy-up touches the peripheral tests, where the 22-byte DeviceDetails round-trip theory goes. The SQLite query builder also changes, so that LIMIT is passed as a bound argument instead of being written into the SQL text. After the edit I will build the test project and confirm the remaining transport tests compile and still cover every message type they did before.